The floor map mask in the built scene is much smaller than the map it clips, so most of the 800×800 floor map is cut off and little of the floor is visible. The mask should reveal nearly the whole map and leave only a small margin.

The builder creates a "FloorMap" RectTransform of 800 by 800 under the floor map UI. It then creates a child "FloorMapMask" under it at 400 by 400 and wires both into floorMapUI as m_rtFloorMap and m_rtFloorMapMask. At that size the mask covers only a quarter of the map's area, which is why so much of the floor is hidden. I will set the mask's sizeDelta to 700 by 700. That stays below the map's 800 and keeps a margin, and it still clips, whereas matching 800 would make the mask pointless. The component behind floorMapUI probably reads the mask rect to clamp scrolling or to decide which room slots are visible. That logic still needs a look to confirm it works from the rect's size and has no 400 built into it.

Edge cases are the map edges. With a 100-unit difference per axis, any pan or clamp range becomes much smaller, so I need to check that centering on a room near a border behaves. A test should build the scene and assert that m_rtFloorMapMask has a sizeDelta of 700 by 700, stays smaller than m_rtFloorMap, and is parented under it.